The game results record stores total DNA, intel and credits across save and load, but total tech does not survive. After reloading, the tech total shows its default value instead of what the player earned. Tech should persist alongside the other resource totals.

Right now the results object's load path reads resource totals from the save: LoadTotalDna, LoadTotalIntel and LoadTotalCredits populate totalDna, totalIntel and totalCredits. The save path writes the same fields back through the cast to SRRWGameSave.GameResultsSave. The class has a totalTech field, but neither path reads or writes it. So whatever tech total a run accumulates is dropped on save, and after loading it keeps its default. That is an oversight in the pairing, not a design choice.

The fix belongs in both directions, placed between intel and credits to mirror the existing pattern. The save class probably already offers LoadTotalTech and SaveTotalTech, but I should confirm they exist there and use the same type as totalTech. I also need to check how older saves behave when they lack a tech entry, and whether the load call falls back to zero or fails. A test should save results with a nonzero totalTech, reload them, and check the value survives unchanged.